The log monitor class in Kraken Config is hard to follow. The shutdown flag is named shutVal, yet it is true while the loop should keep running. Locals like tmp, ii and myTableCopy say nothing about what they hold. A temp file is created and then deleted without ever being used. An unused array of host aliases is fetched, and the violations table is copied twice on its way back to the caller. The code should be cleaned up so its intent is obvious from the names, with no behaviour change to log checking or shutdown.

The monitor class keeps a boolean, shutVal. The constructor sets it to true, shutdown() sets it to false, and the main loop runs while it is true. The name says the opposite of what the value means: true means "keep going". Anyone reading shutdown() sees shutVal = false and has to stop and think. I'm renaming it to running. The values and the loop condition stay exactly as they are, so start and stop behave as before.

Near the top of the main routine, System.IO.Path.GetTempFileName() creates a temp file. That file is deleted right after the config XML is read from kConfigXML. Nothing writes to it or reads from it. It only costs a file-system round trip and could leave a stray file if ReadXml throws before the delete. I'm dropping both the creation and the delete. The settings loader in the other file has the same pattern, where tempFile is created and deleted around squidConfig.ReadXml, and it gets the same treatment so the two stay consistent. The FileShare.ReadWrite opening of the config stays untouched in both places.

In the polling loop, a fresh DataTable is built and then immediately overwritten with checkLogs(blockedLog).Copy(). checkLogs already ends with return ...Copy(), so the caller was copying a copy. I'm assigning the result of checkLogs directly. Removing the outer Copy is harmless because the returned table is already a detached copy that nothing else references. I'm keeping the Copy inside checkLogs rather than returning the working table itself, to keep this change a pure cleanup. Dropping the inner Copy instead would be equally valid, but it would change what checkLogs hands out. In the network check, HostEntry.Aliases is read into a local that is never used, so that line goes. Dns.Resolve and the AddressList use remain.

Renames make up the rest. In the line parser, tmp was just a second name for the trimmed line, so the split now happens on line directly, which yields the same array. The counter ii tracks which non-empty field is being filled into allVars, so it becomes field. The comparisons to 0, 1 and 2 and the increment only on non-empty tokens are kept exactly. That matters because runs of spaces in the log produce empty entries, and skipping them is what lets the fields line up. Inside checkLogs, myTableCopy becomes violations. Its columns url, domain, ip, username and time keep their names, because callers index rows by those strings.

The sibling files get matching renames: inputString1 becomes inputFields in the URL checker, and sRequest2 becomes sRequestParts in the web server. sErrorMessage becomes sStatusCode, since it carries " 200 OK" more often than a 404. The page-builder locals autoConfig and tmp become page. None of these touch public signatures. SendHeader still receives the same string.

For tests, nothing observable should change. I'd pin down that shutdown() still ends the loop after the current pass. checkLogs on a sample access.log with irregular spacing should still return the same rows and column values, including the local-time conversion of the epoch timestamp. Loading the config should also leave no new files in the temp directory. A build check is worth doing too, to catch any missed reference to the old names.